In `CheckVersion`, the list parsed from the server response is held in a local named `_versions`. That name is hard to tell apart from the `versions` field it fills, and the underscore prefix suggests a field rather than a local. The code should read clearly without changing how pending versions are chosen. This fits a wider cleanup of cryptic local names in the patcher core.

`CheckVersion` parses `versionsString` into a local array and searches it for `currentVersion`. If a match is found and the current version is not "start_version", it copies the entries after that index into the `versions` field. Otherwise it assigns the whole array to `versions`. The local is named `_versions`, which differs from the field by a single underscore. That makes lines like `versions[v] = _versions[i]` easy to misread, and the underscore suggests a member. I'll rename it to `serverVersions`, which says where the data comes from. I'm keeping the local rather than writing into the field directly, because the index search has to run against the full server list before the field is narrowed.

This is a pure rename. Every use inside the method changes and nothing else does. The condition that the array has non-zero length before sizing `versions`, the loop bounds starting at `vIndex + 1`, and the "start_version" special case all stay as they are. Behaviour for an unknown current version, the last version, and an empty list should therefore be identical, and existing tests on which versions get selected should still pass. The same kind of renaming goes with it elsewhere in the core: `SFN`, `tt`, `ii`, `_fs`, and the trailing-underscore request and response locals, plus the `cV` and `lV` parameters of `SetVersion`.